The "Rate Driven" checkbox on the contract detail form (ConDetForm) is too narrow, so its caption is clipped or crowded. The form's bottom edge is also too tight for its controls. The same kind of cramped layout shows up across the detail forms, where labels are too short for their text. The forms should show every caption in full without clipping.

In ConDetForm, chkRateDriven sits in groupBox3 next to chkPerpetual, placed at x 210 with a width of 86. That is not quite enough for "Rate Driven" plus the check glyph, probably because the font renders a bit larger than the designer expected. I widen it to 94. I also move it left to x 204 so the extra width doesn't push it past the group box edge, since 204 + 94 ends at 298 against the earlier 296. I keep the same row, 20 + 3 * 26, so it still lines up with the other controls in that row.

I also raise ClientSize from 334 to 349 high, leaving the width at 626, so the bottom buttons and groups aren't clipped. This matches the other detail forms, where label heights go from 12 to 14 and the forms grow a little taller. I'd rather make these targeted size changes than switch to autosizing, which could reflow the hand-placed layouts. Someone still needs to check by eye, at normal and larger DPI, that both checkboxes fit inside groupBox3 without overlapping.